When BugSpawner spawns a swarm, the aliens can come up well outside the area that was checked clear for that spot. I want the swarm to stay inside the checked square so aliens never surface in unverified ground. A test should guard against this.

In BugSpawner, each chosen point gets a grid of candidate positions. The stride is stepRate = (_placementRadius * 2) / 25, which the existing comment describes as a 1-unit stride over the 25-unit width. The grid takes 50 steps, though, so it spans 50 units and runs past the box whose clearance was checked. Aliens placed on the outer cells surface on ground that nobody checked. I'll divide by 50 instead, which makes the stride half a unit, so 50 steps cover exactly the checked width. I'm keeping the step count and changing the stride rather than cutting the steps to 25. That keeps the candidate density and leaves the loop alone, and the comment gets updated to match.

In the existing spawn test, once the four aliens appear, I'll assert that the spread of their x positions is within 0 to 25, and the same for z. I measure max minus min across the swarm because that doesn't depend on where the spot was, only on the 25-unit width. This probably assumes _placementRadius is 12.5, so the test's 25 bound needs a look if that value changes.